The view model files in the strength assessment module, and several sibling modules, pile up unused `using` directives for namespaces they no longer reference. This hides each file's real dependencies and adds build warnings and noise. I want the imports trimmed to what each file actually needs, with no behaviour change.

This file, a view model under Csrs.StrengthAssessmentModule.ViewModel, imports far more than it uses. Its imports include RuleEngineWrapper, Csrs.Common.Commands, Csrs.Common.Events, MessageBoxes, several Csrs.CustomControls namespaces (Configuration, Dialog, DataGrid, DataGrid2, Component), Csrs.DataModel, Csrs.Stage2.Common.ExcelController, Csrs.StrengthAssessmentModule.Events and Csrs.Common.Stf2. The class body probably resolves none of its types through these. The sibling view models have the same clutter, so I am cleaning them up together rather than piecemeal.

Deleting directives carries two risks. An extension method can be brought into scope by a namespace import, so removing that import fails the build or changes which overload binds. A simple type name can also exist in more than one namespace, so removing one import changes which type it resolves to. I keep Infragistics.Documents.Excel, the Prism, ServiceLocation and Unity namespaces, Csrs.Common.Base, Csrs.DataModel.Entities, the Stage2 view interfaces, Views and StructuralObjects. I need to check that every remaining identifier still resolves. There is no new behaviour to test, so the check is a clean build of every touched project plus the existing test suite passing unchanged.